Several local names in the ObneDex plugin are misleading or misspelled. In the gift-adding code, a variable holding one product is called `giftProducts`. Readers are led to expect a collection. The names should match what the values actually are, so the code is easier to follow and maintain.

In the gift logic, the code finds the gift category by name. It then calls `FirstOrDefault` on all products to get a product in that category. That returns one product or null, but the result is stored in `giftProducts`. The same variable is then null-checked, compared by `Id` against the order's product items, and passed to `AddOrderProductItem`. The plural name suggests a list and hides the fact that only the first matching product is ever added. Renaming it to `giftProduct` makes the single-item behaviour plain.

This is a pure rename. I am not changing the query to pick a different or multiple products, because that would change behaviour, and the goal is readability only. I will rename every use of the variable inside the method so it still compiles. The same cleanup is happening elsewhere, for example the `ShowMaunalConfirmPrivilege` typo and the misnamed cancellation token source. No tests should change, because the behaviour stays identical. Existing behaviour checks are enough, if any exist.